The tests wait for asynchronous UI changes in two different ways. One test class has its own private wait-with-timeout helper, and the calculator test writes the same polling loop inline with a longer limit. I want one shared wait that every test can use, where the caller can set the timeout.

Today SettingTests has a private Until function. It pumps messages in steps of 20 until a condition holds or three seconds pass, and then it returns the condition's final value. CalculatorTests can't reach it, so it repeats the loop by hand with a five-second deadline while waiting for the form width to reach 663. The two copies can drift apart, and the fixed three seconds is probably too short for the calculator resize. That is why the inline loop exists at all.

I'll move Until into the shared Suite module, next to Pump and Raise. I'll add an optional seconds parameter that defaults to 3, so existing SettingTests calls behave the same. The private copy goes, and the calculator loop becomes Until(Function() f.Width >= 663, 5). That condition is the exact negation of the old loop guard, so the wait ends at the same point as before. The Assert.Equal that follows still checks the exact width. The calculator test should still pass on 663 and still report a clear failure when the width never arrives.